TryUse on the pooled two-value reference counter briefly raises the counter even when the instance is already disposed, at zero or below. Other threads can then see a dead instance as alive for a moment. TryUse should fail without ever changing a non-positive count.

Right now TryUse does an unconditional Interlocked.Increment on _counter. If the result is greater than 1 it returns true. Otherwise it decrements to restore the count and returns false. Between those two steps a count of 0 sits at 1. A concurrent Use or TryUse on another thread can then increment it to 2 and succeed on a disposed, possibly recycled, pooled instance. A Release could also observe the wrong value.

To fix it, I read the count with Interlocked.Read and return false at once if the value is at or below zero. Otherwise I try a CompareExchange from value to value + 1 and retry if another thread changed it in the meantime. A non-positive counter is then never written by TryUse. A test should check that TryUse on a released instance returns false and leaves the counter where it was, and that concurrent TryUse and Release never let a zero count be revived. The doc comment needs updating to match the new behaviour.